When a taxpayer files an annual enterprise income tax return that declares tax to be refunded, a negative 本年应补（退）所得税额 in A100000, the settlement refund prompt should follow once the receipt comes back. That prompt should list the return's year and the refundable amount as a positive figure. Today the gateway tests check only the case where the annual return leaves tax to pay. Nothing checks the refund case, so the refund prompt can break without anyone noticing.

The existing annual-return test saves a return through SaveAnnual, sends it and receives it. It then checks that the unpaid list holds "10104:150000.00". That covers only the tax-owed direction. A return whose bnybtSdse is -50000.00 should produce no unpaid item. Instead it should lead to a refund offer, which the user sees in FormHsqjTssq. That form is built from the account and QueryTaxpayerTips.ResponseXml. The simulated bureau probably has to answer the taxpayer-tips query with the refundable year and amount for a received annual return. That side still needs a look and probably changes alongside this test.

I want the test to go through the real save path, not hand-build a draft. So I take the report with InternalID 29 from the account's ReportList and give it a minimal taxML holding only the A100000 refund field. I save it with ReportBusinessLogic.Instance.SaveReport, using -50000m as the amount, and then send the draft. This needs the eTax.Controller.BusinessLogic namespace imported.

The assertion should read what the user actually sees rather than parse the tips XML. So I open the prompt form and read the DataTable bound to gridControlKtsxx. Three edge cases matter. The year must come from the return's BeginDate, not from today's date. The amount must be the positive 50000, not the signed -50000. There must be exactly one row, so that it is not duplicated per send. I compare only the first two columns, so other columns in the row can change without breaking the test.